Summon state transitions keyed on their own conditions never fire. The state machine and its state data look up the summon-specific condition types in StateConditionType, such as SummonHasTarget, SummonIsGrounded and SummonOwnerInBack. The summon's condition registration still fills the dictionary under the older generic names, such as HasTarget, IsGrounded and IsOwnerInBack, so those lookups find nothing. Summon conditions should be registered under the summon-scoped names so transitions evaluate the summon's real state, with no change in what each condition means. The floating conditions already work and must keep working.

Today the registration writes a lambda into `entity.ConditionChecks` for each condition the summon supports. Each lambda reads a property or method on `owner`: `HasTarget`, `IsOwnerTooFar`, `ShouldJump()`, `IsInAir`, `NeedsTurn` and the rest. The keys are the generic `StateConditionType` members like `HasTarget`, `IsGrounded`, `HasOwnerTarget` and `IsTargetInBack`. Only the two `Floating*` entries already use entity-specific names. The comment about the indexer still holds: assigning a key overwrites it, so calling Register twice replaces the lambdas instead of throwing.

The condition enum now separates summon conditions from generic ones with a `Summon` prefix. Anything authored against the summon conditions probably refers to those members, so this registration is out of step. A transition that checks `SummonIsGrounded` finds no entry, because only `IsGrounded` is populated. Depending on how the state machine handles a missing key, that is either a silent false or a lookup failure. If the old generic members are gone from the enum, this file does not compile at all. I still need to check which case applies.

The fix is to re-key every summon entry to its summon-scoped name and leave the lambdas alone. A few names change shape as well as gaining the prefix: `HasOwnerTarget` becomes `SummonOwnerHasTarget`, `IsOwnerInBack` becomes `SummonOwnerInBack`, and `IsTargetInBack` becomes `SummonTargetInBack`. Each right-hand side stays the same, including the null-conditional `owner.OwnerCore?.CurrentTarget != null`, which keeps that condition false instead of throwing when no owner core is assigned. I considered registering under both the old and new keys as a transition aid. I rejected it because it keeps ambiguous generic keys alive on summons, and it hides any stale state data that should be found and fixed. The `Floating*` keys are already specific, so they stay as they are.

Other code may still read the generic keys on a summon entity, for example helpers or state definitions that check `IsGrounded` directly. After this change those lookups miss, so I need to search for remaining references and confirm the state data uses the new members. If the enum is serialized by integer value, renamed members probably keep their values. Inserted or reordered members would instead shift what saved assets point to, so that is worth checking too.

A test should call Register on a summon entity and check three things. Every `Summon*` key and both `Floating*` keys are present. Each lambda follows its backing owner property when that property is toggled. `SummonOwnerHasTarget` returns false when `OwnerCore` is null. Calling Register twice should leave one working entry per key. It is also worth asserting that the old generic keys are not registered for summons, so a regression back to them shows up.